Stepping to the next or previous property is slow. Each lookup asks the database for every qualifying property above or below the current number, including the duplicate rows the joins produce, and only then keeps the first one. On large property tables this wastes time and memory for what should be a single-row lookup. The database should return only the nearest higher or lower property number. Navigation results must stay exactly as they are today.

Today getNextRealPropertyNumber and getPrevRealPropertyNumber build a plain "Select" over T_Property inner-joined to T_Description and the other active-row tables. They filter to numbers above or below the current one and order ascending or descending. They rely on execFillArray being called with 1 to keep just the first row. So the nearest number is found, but the statement itself has no limit. The server probably produces and sends the whole ordered result, which can have several rows per property because of the joins, and the trimming happens on our side.

I'll put the limit into the SQL by making it "Select TOP 1". Then the database can stop after the closest match, and the ORDER BY still decides which row that is. Since the query now returns at most one row, I'll pass Integer.MaxValue to execFillArray instead of 1. A second cap in the client would be redundant and could hide a problem if the SQL ever stopped limiting itself. The comments that say "one row read" need to say TOP 1 instead. TOP is engine-specific syntax, so I still need to check that the database behind moPersist accepts it in this position, ahead of the column list.

Edge cases: when a property has several joined rows, they all share one mpropertynumber, so TOP 1 gives the same answer. When there is no higher or lower property, the result is empty, and execFillArray should behave as it does now for an empty read. That still needs a look. Tests should check that next and prev return the nearest neighbours, including for a property with multiple joined rows. They should also cover the first and last property, and confirm that the logged SQL contains TOP 1.